The model table definitions for version 1411000, starting with PARAMETRO_CONCILIACION, are noisier than they need to be. Every index and foreign-key column list carries an explicit cast to an interface collection type that adds nothing, and each file imports a namespace it probably no longer needs. I want these files trimmed to the plain form so they are easier to read and review, with no change to the tables, indexes or keys they describe.

Right now the PARAMETRO_CONCILIACION definition builds each ModelIndex with `Columns = (ICollection<string>) new List<string>() {...}`. A List<string> already converts implicitly to ICollection<string>, so the cast is redundant and only hides the column names. The same pattern appears in the sibling tables, including `(ICollection<ModelForeignKeyColumn>)` on the foreign-key column lists in PARAMETRO_CONCILIACION_CONCEPTO and PARAMETRO_CONCILIACION_CUENTA. I am dropping the casts and assigning the lists directly. I am not reworking the index declarations any further. Each file also has `using FentaTro.Doctor.Model.Base;`. I believe ModelColumn, ModelIndex and the foreign-key types resolve without it, probably through the enclosing FentaTro.Doctor.Model namespace, but I still need to confirm that in the whole project before removing the import everywhere. System.Collections.Generic stays because List<T> is still used.

Nothing about the schema may move. The values stay exactly as they are: IX_0 is unique with IndexType 2 on COD_PARAMETRO_CONCILIACION, and PK_PARAMETRO_CONCILIACION is the primary key with IndexType 1 on ID_PARAMETRO_CONCILIACION. The column definitions and the comments stay too. The same edit has to be applied across the other table files in the set so they stay consistent. The main check is that the project still compiles after the using is removed. A test should confirm that the index names, uniqueness flags, index types, column lists and foreign-key mappings for these tables are unchanged.